When a game is saved to disk, the text the player types into the file-name field is held in a local called `userName`. That name suggests the account's user name, which is also used on the same line to pick the folder. Rename the local so the save code reads clearly and nobody mixes up the two names.

Today the save path reads the text of the `TMP_InputField` on `Controls.FileName` into a local named `userName`. It then builds the path from `GameConfiguration.GetSaveFolder(Account.UserName)`, that local and ".sav". The two "user name" values sit side by side, and only one of them is really a user name. The other is the save name the player typed. The comment above it already calls it "the save name typed by the player", so the identifier is the part that is wrong.

I'm renaming it to `saveName`, which matches the comment. It probably also matches the `saveName` parameter used on the cloud-save side. This is a local rename only. The folder still comes from `Account.UserName`, the extension is still ".sav" and the file contents are the same, so behaviour does not change. The same kind of misleading-name cleanup is happening in other files too. No new test is needed. An existing save-to-disk check should still find the file at the same path.